The settings form has six separate change handlers: one each for the gate/long-stay radios, the dialog sound checkbox, the TCP UTF-8/HEX radios, the HTTP auth combo, the HTTP content-type combo and the snapshot checkbox. All of them do the same thing. They recompute which fields are enabled and show an error box if that fails. Every new dependent control means copying another identical block, and it is easy to let one drift. I want these controls to share a single handler. The behaviour on screen, including error reporting, must stay exactly as it is.

Right now each of these controls has its own event handler in the form's code. RadioType_CheckedChanged serves RadioGatePassed and RadioLongStay. CheckDlgSound_CheckedChanged serves CheckDlgSound. RadioTcpType_CheckedChanged serves RadioTcpUtf and RadioTcpHex. ComboHttpAuth and ComboHttpContentType each have their own SelectedIndexChanged handler. CheckHttpSnapshot has CheckHttpSnapshot_CheckedChanged. Every one of these bodies is the same: call SetEnable inside a try, and on an exception call CommonFunc.ShowErrMsgBox with the exception and this.Text. Nothing in them depends on the sender or the event args. Whichever control changes, SetEnable re-evaluates the whole form, for example setting TextHttpSnapshotKey.Enabled from CheckHttpSnapshot.Checked.

The problem is not a visible bug but duplication. Since they are interchangeable, I'll keep one handler with a neutral name. A short summary comment will say that switching type, sound, message format, auth, content type or image changes which items are enabled. I'll reuse the existing snapshot handler as that single handler, rename it, and delete the other five.

I considered two other approaches. One is to wire the events by hand in the constructor by looping over a list of controls. That would hide the subscriptions from the designer and split the wiring across two places. The other is to subscribe SetEnable's logic directly without the try/catch wrapper. That would lose the error message box the user gets today. Pointing every control's event at the one handler in the designer code keeps the properties window accurate. It also keeps the exception handling in one place.

The designer file has to change together with the code file. Every `+= new System.EventHandler(...)` that names a removed method must name the shared handler instead, or the form won't compile. That means RadioGatePassed, RadioLongStay, CheckDlgSound, RadioTcpUtf, RadioTcpHex, ComboHttpAuth, ComboHttpContentType and CheckHttpSnapshot. The delegate type is plain EventHandler for both CheckedChanged and SelectedIndexChanged, so one signature fits all of them. Other controls near these, such as CheckDlgSoundRepeat, may have their own wiring. I'll leave anything not in this group alone and check separately whether it needs the same treatment.

Edge cases to watch are unchanged from today. Radio buttons raise CheckedChanged on both the button being cleared and the one being set. SetEnable therefore still runs twice per switch, which is harmless because it only assigns Enabled from current state. The events may also fire while InitializeComponent sets initial values, before all controls are ready. Each control's event was wired to a handler running the same SetEnable call before this change too, so that timing doesn't shift. The error path still uses this.Text as the caption.

A test, most likely a manual check on the form, should pin down a few things. Switching between gate-passed and long-stay enables the same fields as before. Toggling dialog sound, switching UTF-8/HEX, and changing the auth and content-type combos each update their dependent controls. Ticking and unticking the snapshot checkbox enables and disables TextHttpSnapshotKey. It is also worth confirming that the designer still opens the form cleanly and shows the shared handler on each of these controls.